When a new stock document is created from an existing one, the source document's header gets the new document's ID, number and date and is locked. It does not record what type of document it became. That type should be stored alongside the rest so users can tell what a document was turned into.

Right now, once the new document is saved, one UPDATE on the source table runs. It sets KILIT, ALTBELGEIND, ALTBELGENO and ALTBELGETARIHI, matching on IND and FATURATIPI. It is built by string concatenation with manual quote doubling, and it sits in a Try whose Catch ignores every failure. The new document's type is the form title, Me.Text, and it is never written, so ALTBELGETIPI stays empty. The target tables probably need that column; I still need to check that it exists in every BASLIK table that BelgeTipi_TABLO can return.

I won't stretch the concatenated statement further. Instead I'll add a second, parameterized statement through SQLCalistir. Me.Text holds Turkish characters and could hold a quote, so binding it is simpler than escaping it. BELGEIND goes in with CStr. This statement matches on IND only, not FATURATIPI. The new statement runs after the existing UPDATE inside the same Try, and the Catch swallows errors. So if the existing UPDATE throws, for example because Convert.ToDateTime fails on the date text, ALTBELGETIPI is silently not written. A test should create a document from a source one and read the source header back, checking that ALTBELGETIPI equals the new form's title next to the ALTBELGE fields and KILIT.